When I feed one vector per mesh into the volume load component, any mesh that is open gets silently skipped. The user only hears that a mesh was rejected when vectors run out and the last one is reused. Every rejected open mesh should produce the same warning, so missing loads don't go unnoticed.

The loop over meshes takes one of two paths. When the vector list is shorter than the mesh list (vectors.Count - 1 < i), it reuses the last vector and checks the result of vol.AddLoad. On a false result it raises a warning that the mesh is open and only closed meshes can be used. In the other branch, where each mesh has its own vector, the boolean from AddLoad is thrown away. So an open mesh there is dropped with no message. The comment even says this. Whether the warning appears depends on how many vectors were supplied, which is not a meaningful difference.

The fix is to wrap the else-branch call in the same check and emit the identical warning text with the mesh index. Both branches differ only in which vector they pass. I could fold them into a single call that picks the vector index up front, but I'll keep the existing structure and just mirror the check to stay minimal. I'll also update the comments so they no longer claim the warning only appears on the reuse path. A test should give matching counts of meshes and vectors with one open mesh, then assert the warning names that mesh's index and the closed meshes are still added.